Quick stock-in from a saved receipt does not behave like a normal stock-in. Today it writes the bill straight through the local service. It makes up its own "RK-" number from a local count, and it does not pick a store room the way a new bill does. Quick stock-in should build the bill as a new bill is built and save it the way the detail screen's Save does. The server should number it, and the list should refresh, so quick and ordinary stock-ins stay consistent.

Right now SaveFromAnotherBill copies the receipt with EnterWarehouseBillInfo.Copy and gets IEnterWarehouseBillInfoService from ClassFactory. It builds a bill number as "RK-" plus the date and a serial from GenerateSerialNo(service.GetMaxCount(), ...). It fills ProdInfos from UIProdInfos and calls SaveWithCache with GetProdsDeltaQuantity. So the quick path skips everything a new bill normally gets. It has no store room from the draft, and it doesn't use the server request the detail Save uses. The number comes from a local maximum count and not from the server. I'll keep the copy, RemoveNoInputtedProdInfos and SumAggregateAmount. Then I'll call LoadWillNew and, in its callback, choose the main store room, falling back to the first one. Next I'll send QuabevoEnterRequestInfo.SaveNew(CurrentInfo, IsOutWarehouse), take the returned result as BillNo, and ask the list manager to RetryLoadData. I'm not writing locally on top of the server save, so nothing is written twice. Whether the detail's own Save sets ProdInfos before sending is something I still need to check.

This change takes the local-service test, AStockInMadeFromAReceiptCarriesTheReceivedLines, out of ReceivingFlowTests. That test copied the view model's old numbering and the SaveWithCache call, so it no longer describes what happens. The class summary should say the stock-in case now lives in View/BillFlowTests. That test should pin down that the received quantity reaches the saved lines, and that the bill number comes from the server response.